The launcher's service container only covers sign-in, the store and library, and checkout. Owned products can't be downloaded, installed, launched, updated or modded, and nothing tracks a product's local state on disk. Home, the library and the product page need that state, plus install location handling.

LauncherServices currently builds the authentication service, the offline licence and token stores, and LaravelCatalogLibraryService as Catalog. It disposes Catalog and then Authentication. Nothing here owns product operations, so the view models have nowhere to ask whether a product is ready to download, has an archive waiting, or is installed. They also can't resolve an install directory. I'm adding one LaravelProductOperationService that serves IProductOperationService, IProductUpdateService and IDownloadService. This mirrors how Catalog already combines three interfaces into one service. Splitting the work into separate services would mean sharing the same options, auth and catalog state three ways.

The new service depends on options, Authentication and Catalog, so it has to be constructed after Catalog. For the same reason it is disposed first, before Catalog and Authentication. The Home, Library and ProductDetails modules probably need to be wired to it. Tests should check that ownership controls the locked state. They should also check that an archive in the _internal download folder turns the action into install, and that a laid-out install reports Installed with its version on every screen. Custom and reset download locations should be covered, along with the free-space text.